The test files carry comments that point outside the code. They refer to "Issue 9"-style tracker numbers and to design.md. Some fixture names, such as 'I8', 'I5' and 'I6', are really issue tags. A reader of the voucher tests can't follow these pointers. The comments should stand on their own, and any convention they cite should point to something in the repository a reader can check, such as db/schema.sql.

The header of the voucher test file opens with "Issue 9:" before describing what the file covers: save, find, duplicate number, journal side and bill adjustment. Two comments in the receipt and journal-side tests justify the CR_ID/DR_ID assertions by citing design.md. The first says cash is in CR_ID and the party in DR_ID. The second says the screen's credit side is kept in DR_ID. Issue numbers mean nothing to someone reading the tests later. The design.md reference sends them to a document, when the posting convention probably lives in the schema. So I drop the "Issue 9:" prefix and keep the rest of the header, including the note about IDs -8101..-8109 and VOU_CHR 'ZVT'. I point the receipt comment at db/schema.sql. The journal-side comment is left as a plain statement, because the assertion right below it already shows DR_ID -8102 against CR_ID -8101.

I'm only editing comments, so the assertions and test behaviour stay as they are. The other test files get the same cleanup. Their issue-tag prefixes go away. The 'I8' and 'I5'/'I6' markers become 'Zpe', 'Zdp' and 'Zhd', which matches the 'Z…' style already used by 'ZVT' and 'Zab'. Renaming a marker means updating the LIKE patterns and CODE filters in DisposeAsync along with the inserts, or cleanup would miss the rows. For this file, the existing tests passing unchanged is the check.